Several UI tests each carry their own copy of the same helpers. One answers modal dialogs on a timer, one reads a form's private controls, and one sends clicks and key messages to a grid. Keeping these copies in step is error-prone. Each test should use one shared version of these helpers and behave exactly as it does today.

In this test a WinForms Timer ticks every 300 ms. On each tick it finds every modal form in Application.OpenForms and sets its DialogResult: Yes for a MessageBoxForm, OK for anything else. The login test builds the same timer, always answering OK. The Logo list test builds it answering Yes. That test also has its own local tikla lambda and a Mesaj helper that invoke WndProc by reflection, and the login test has a local reflection accessor, Alan. I'm moving all of these into the shared Ortam class. The dialog answerer takes a Func<Form, DialogResult>, so each test keeps its own answer rule as a lambda, and it returns the started Timer.

Here the existing try/finally stays as it is, so the caller still stops the timer. The helper does no cleanup itself. The per-form choice has to stay keyed on the type name "MessageBoxForm", because that is what makes the transfer's confirmation and closing message get Yes while the first fetch's start dialog gets OK. Copying the lambda over unchanged keeps that. The login test can drop its System.Reflection using. There is no new behaviour to pin down: the existing assertions should pass unchanged, both invoices in the import file and shown as transferred.